On the voucher type chart screen, saving an edit or deleting a record crashes with a null reference error if the record no longer exists, for example because another user deleted it meanwhile. The form should recover gracefully by reloading instead. Also, after a new record is added successfully, the action buttons are left enabled when they should return to their normal post-save state.

The save handler switches on a mode. In the edit branch it fetches the Acc_VoutcherTypeChart with SingleOrDefault, filtering by ID, CompanyID and BranchID, and then sets its properties right away. In case 3, the delete branch, it fetches by ID only and passes the result straight to DeleteOnSubmit. SingleOrDefault returns null when no row matches, so a record that was removed or is otherwise gone leads to a null reference exception in edit, and to a failed delete call in delete. My fix is to check for null right after each lookup, call btnRefresh_Click(sender, e) so the form reloads to a consistent state, and break out of the switch. That skips SubmitChanges, LogFile and the success message. Showing an error message is an option, but the refresh handler already exists and resyncs the grid and the fields, which is what the user needs. I want to check that breaking out of the edit branch does not skip any cleanup that runs later in that case.

In the add branch, after Max() and Per(), I also call DisableBtn() so the buttons match the state the other flows probably set. Tests should delete a row externally and then edit and delete it from the form, expecting no exception and a refreshed form.